The client tests leave two behaviours unchecked. After a token revoke, the suite confirms the access token and authenticate response are cleared, but not the refresh token. The server-error test also skips the SMS and TOTP code validation calls. I want both covered so that a revoked session leaves no refresh token behind and a failed validation request is reported as an invalid code.

The revoke test checks that the revoke request carries the username and refresh token. It then asserts that `GetAccessToken` and `AuthenticateResponse` are null, but it never asserts that `GetRefreshToken` is null. A leftover refresh token matters more than the others, because the next refresh would send it. The error-handling test stubs failing statuses for config, attachment download, health and Zoom end-meeting, and checks that each call degrades to null or false. `ValidateSmsCode` and `ValidateTotpCode` are not in that list, so a change in how they handle a server error would go unnoticed.

This is a test-only change. I add a `GetRefreshToken` null assertion next to the existing access-token one. I also stub `/api/v1/sms/validate-code` and `/api/v1/totp/validate-code` to return InternalServerError, then assert that each call's `IsCodeValid` is false. That assertion dereferences the result, so it also pins down that these methods return a result object on failure rather than null. I still need to confirm the service really does that, and that it clears the refresh token on revoke. If either one fails, the service code has to change as well. The `communicationErrors` check stays where it is, right after `GetConfig`.